Three device-side problems need fixing. In the network settings, a bad octet such as "256" or an empty box in manual mode makes the device switch to manual mode without an address. Some earlier fields also change in memory, and the user is not told anything. Bad input should leave both the device and the stored settings alone and show "The format of the input parameters is incorrect". The firmware download also fails in two cases: when the device answers at once, and when the final data packet carries a single byte. Both should complete.

In the network page's save handler, once the user confirms, `MainFrm.channeData.IPObtain` is set to the chosen mode. For manual mode, command 16 with 1 goes out next, and only then are the octets parsed with `Convert.ToByte` and stored one at a time. "256" overflows and an empty box throws a FormatException. The catch swallows the exception silently. By then manual mode has reached the device, commands 17–19 never follow, and any octets stored before the failing one stay changed in `channeData`.

I could wrap each field's conversion on its own, but that still leaves part of the data applied. The simplest fix is to parse all twelve boxes up front when mode is 1, before `IPObtain` is set or anything is sent. A bad value then reaches the catch with nothing changed, and the catch shows the message. The existing test has to be inverted. It should clear the captured dialogs on each pass and expect the message. The device should keep `IpMode` 0 with its address, mask and gateway unchanged, `IPObtain` should stay 0, and `IP1` should still equal the device's first address byte. Both "256" and "" need to be covered.

The download state machine has two problems. The first is a race on `DownLoadReceiveAckFlag`. The announce frame, each data packet, and the end frame are all written with `UartDataSend`, and the flag is reset to `WaitReceive` only afterwards. An ACK that lands while the write returns gets overwritten, and the wait ends in timeout. The fix is to reset the flag before each write. In state 3 the reset moves to the top of the ACK branch, ahead of the next packet's send, which still keeps an old ACK from being counted twice. A test with `BootReplyDelayMs` set to 0 should pin this down. It must restore the delay to 50 in a finally block and check that the device firmware matches the payload.

The second problem is in state 5. It reuses `packetH`, which by then holds the last packet's frame. For a one-byte remainder that frame is only 13 bytes, so filling 14 bytes throws. The end frame needs its own 14-byte buffer. A payload of 52 × 4 + 1 bytes should reproduce this, and the test should expect "Download success" and the device firmware to match the payload.